Registering the gateway that is already current tears it down: its recovery is stopped and it is unregistered, and then it is set up again. Re-registering the same gateway should leave it working normally and subscribed once to status changes, so that failure detection and recovery stay reliable.

Right now the registration method treats any existing _currentGateway as a different one that must be shut down. It calls StopRecovery and UnregisterGateway on it, even when the caller passes that same gateway again. So a redundant registration needlessly interrupts recovery that may be in progress. I will skip the teardown when _currentGateway equals the incoming gateway, and tear down only when it really is a different gateway.

Skipping the teardown creates a problem. Unregistering probably also detaches our OnGatewayStatusChanged handler; that needs confirming in UnregisterGateway. If it does, the same-gateway path would now attach _currentGateway_OnGatewayStatusChanged a second time, and every status change would fire the handler twice and could start duplicate recovery. Removing the handler right before adding it makes the subscription idempotent, and removing a handler that was never attached is harmless in .NET.

A test should register the same gateway twice and check three things: StopRecovery is not called, one status change calls the handler exactly once, and switching to a different gateway still stops and unregisters the old one.